Three order-handling problems need fixing. Printed kitchen tickets sometimes drop the last line of a product's details. The piece/flavour statistics saved for an invoice cover only the last product row in the grid, not every row. The check that looks for a value in column 9 of the order grid only looks at the first row. All three should cover the full order.

In the two ticket-printing blocks, the inner loops build up text in `linea` and print it with `ticket.ImpresionInicio` as they go. Whatever is still in `linea` when the loops end is never printed. It also carries over into the next product, and `DestinoProducto` keeps the value set for the last item. I'll flush a non-empty `linea` with the same two-space indent, clear it, and set `DestinoProducto` back to 2 at the end of each block. I assume 2 is the value the code expects when it starts a product, but that is worth confirming. Both blocks get the same fix so the two paths stay in step.

In `EstadisticaPresas`, the `for` over the grid rows fills `Texto`, but the closing brace comes before the `while` that turns `Texto` into rows of `dtPresasSabores`. Only the last row's data therefore reaches the table. Creating the table before the loop and moving the `while` inside it adds rows for every grid line while keeping the one table that gets returned. `Numero` is already reset on each row. I still need to check that `Texto` is reset the same way, so stale entries from a longer earlier row cannot leak into the next one. The column-9 check returns from inside the loop on its first pass, so only the first row is ever checked. It should return early only once `si` is true. Tests should cover an order with several product rows, giving one statistics row per piece or flavour in every row, and a grid where only a later row has column 9 filled.